The view files under Galsanex.Platform.Application.Views have piled up using directives that nothing in them references, including DevExpress, JalmeVo and leftover Galsanex namespaces. This clutters each file, produces compiler and IDE warnings, and keeps dependencies on other assemblies that the code does not use. Each file should import only what it actually uses.

This view file imports Galsanex.Common.Lib.Document, Galsanex.Common.Lib.Logging, Galsanex.Platform.Application.Data.SQL, DevExpress.Data.ExpressionEditor, DevExpress.XtraRichEdit.Fields and JalmeVo.Modules.Financial. As far as I can tell, none of them is used. The financial entities are already reached through the DataEntitiesFinance alias, so the plain JalmeVo.Modules.Financial import is probably redundant. I'll remove those six and keep the aliases (Context, Error, Parameters, FieldIN, FieldOUT, DataEntitiesFinance), the static MethodConfiguration import, and Galsanex.Common.Lib.Application.

I'm doing this as one cleanup sweep across many view files. A sibling file has the same header and gets the same edit. In the files that refer to Fast or Fast.Fields as nested types, those imports become static. The main risk is an extension method or type that only resolves through one of the dropped namespaces, or a name that becomes ambiguous once an import is gone. No behavior changes, so the test that matters is a full build of the project with no new errors.